Tests that need to tweak the game database mid-test, for example turning features off or changing the stored version, each carry their own private SQLite helper. The shared test harness already opens that database to create it, but offers no way for tests to run SQL against it afterwards. Tests should have one common way to run ad-hoc SQL on the game database, so the connection code is not duplicated.

Right now the harness setup opens a SqliteConnection on AppConfig.dataModelPath and runs the schema from schema.sql, then DefaultRows, then the caller's rows, each through its own command. Meanwhile the data-DB tests keep a static Exec(string) that opens a fresh connection to the same path and runs one command. Both do the same job. I'll move that logic into a public static Exec on Harness. It takes params string[] so it handles a single statement from a test and the whole seeding sequence from setup. The setup then becomes one call, with the schema prepended to DefaultRows and the rows appended, turned into an array. The schema still runs first. Each string still gets its own command, and the connection still opens fresh on AppConfig.dataModelPath, which setup has already pointed into the temp directory.

The test file then drops its private Exec and its Mono.Data.Sqlite using, and calls Harness.Exec instead. Those calls pass multi-statement strings, such as an UPDATE plus a DELETE separated by a semicolon. They worked through a single ExecuteNonQuery before, and they go through the same call now, so they should behave as before. The existing feature-toggle and version assertions in that test already check that the shared helper really changes the database between connects.